The partial-class files that make up the Master form in Albeno.Pos.UI.Forms carry many using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and triggers unused-import warnings. The goal is to strip the stale imports while keeping every file compiling and behaving the same.

This partial of the form imports Albeno.Pos.CreditCards, Scales, UpdateLog, VelsaRen.APIHelper, and several Discounts sub-namespaces: InfoPoint, IssuedPI, PrintOffers and OrderItemDiscounts. Nothing in this file probably uses them, so I'm dropping them and keeping the ones still in use, such as Displays, Configuration, LoyaltyWeb, ProfitApp, Devices, Hosts, Kpos2, the UI namespaces, StartLife and Discounts. The other Master partials get the same cleanup, each judged on its own file, because a using directive only applies to its own file. One of them needs the LogSource alias retargeted from Albeno.Pos.UI.Forms.ILogOnPosType to Albeno.Pos.ILogOnPosType, so I need to look at where that type is actually declared.

The main risk is an extension method or a type resolved only through a dropped namespace, which would break the build. Conditional blocks need care too. In one file I remove the unconditional Albeno.Pos.Protocol import but keep the one inside the #if EP branch, and I empty the #else branch. So the check is a clean build, done both with EP defined and without it. No behavior should change, and the existing tests should pass untouched.